The nested ParameterlessFactory helper in DIExtensions exposes its construction method as `Invoke2`. That name is unclear and reads like a leftover placeholder. The method should have a name that says it creates an instance of `T`, so that call sites read plainly.

ParameterlessFactory<T> holds a cached `Factory` delegate. Its aggressively inlined method `Invoke2` just returns `Factory()`. DIExtensions uses it in two places, both on the branch where the implementation's constructor has no parameters. The singleton path calls `Invoke2()` once to fill `InstanceHolder<TService>.Instance`. The transient path assigns the method group itself to `FactoryHolder<TService>.Factory`. The name "Invoke2" says nothing about what the method does. I'm renaming it to `Create` and leaving the body and the AggressiveInlining attribute as they are.

This is a pure rename, so runtime behaviour should not change. The method-group assignment still has to match the delegate type of `FactoryHolder<TService>.Factory`; only the name changes, not the signature. Other code in the project may still reference `Invoke2`, probably the other changed files, and each of those needs a look and an update. Existing tests that resolve parameterless singletons and transients through these paths should pass as they do now.